Effects A 34 and A 56 do not grow toward the whole frame as they should. On narrow frames, such as a 32 px wide picture, A 34 draws nothing at all. Both effects should widen steadily until they cover the frame, whatever the frame width.

The growing effect for Gam_A computes `ss` as `CadrDisp.Width / 64`. That is integer division done before the float conversion. A width under 64 therefore gives 0, so the drawn rectangle has no width and nothing appears. A width of 100 gives 1, not 1.5, so the image never reaches full width at p = 64. The fix is to divide by `64f`. The same truncation sits in the shrinking Gam_C effect (`tmp_5tmp`), which should take the same fix so its width really falls to nothing at 64 units.

A second Gam_A effect subtracts `LPA.Length - f` from the width, while it indexes `LPA` with `f * Gam_A`. It should subtract `LPA.Length - f * Gam_A` so the width matches the point being drawn. I will pin this in `EffectsFillTheFrame` with two cases. The first is A 34 on a 32×32 frame, which fails today because nothing is drawn. The second is A 56 on a 64×32 frame, probably exercising the `LPA` path. Each case checks the colour of a pixel partway across the frame at a middle frame.